The area downloader still reaches its logger and the platform-directory lookup through fully qualified `AssemblyCSharp.` names. Elsewhere in the same file it already refers to `AssetManager` by its short name. We are tidying naming across the map code (season enum, parenting helper), and these long prefixes are inconsistent and tie the file to that namespace. Please make the downloader use the short names. Behaviour must stay exactly as it is: the same error and info messages, and the same previous-results file name per platform. Otherwise existing saved results stop being found.

Right now the downloader builds the name of its previous-results file as "PreviousAreaDownloaderData", adds "-" plus `AssemblyCSharp.AssetManager.GetPlatformDir()` when results are not shared, and ends with ".xml". After loading a map it runs sanity checks. In production it reports a summer map with no routes, a winter map with no pistes or off-pistes, a map with no symbols or no labels, and a projection center within 0.0001 of another area's. All of these go through `AssemblyCSharp.Debug.LogError`. `ValidateTextures` logs its progress and failures through `AssemblyCSharp.Debug.Log` and `LogError`. Meanwhile the same file already calls `AssetManager.Instance.GetTextureLODPath` and names `TerrainFacade.AssetManager.TexturesFolder` without that prefix, so the style is mixed.

The need comes from a wider naming cleanup. Related code is moving `FPSeason` to `MapSeason` and replacing a `SetParent` extension call with `Radical.SetParent`. The explicit `AssemblyCSharp.` qualification is the odd one out here. Dropping it makes the file read consistently and stops it depending on that namespace name being spelled out.

I considered a few options. One is a using-alias at the top of the file. Another is to keep the qualification and only document it. The file's own unqualified use of `AssetManager.Instance` shows the short name already resolves to the class I want, so plain short names are the simplest fit. I am not adding wrappers or new helpers. Each call site keeps the same method and the same arguments, including the long `string.Format` message about the projection center with its placeholders untouched.

Name resolution is the edge case that matters. `Debug` is a name that probably also exists in `UnityEngine`, and this is a `MonoBehaviour`-based component that uses `Texture2D`, so `UnityEngine` is likely imported. I need to check which `Debug` the short name binds to. It might be the project logger, it might be Unity's, or the compiler might flag an ambiguity. If it binds somewhere unintended, messages could skip whatever routing the project logger does. The same check applies to `AssetManager.GetPlatformDir`. It has to resolve to the class that owns `Instance` and actually has that static method, and not to the `TerrainFacade.AssetManager` type that also appears in this file.

The previous-results file name is the piece with persistent consequences. If the platform string changed, old saved results would be orphaned silently. The format must stay "PreviousAreaDownloaderData-" plus the platform directory plus ".xml", and it must keep skipping the suffix when `sharedPreviousResults` is true. Nothing else in the flow changes. `ValidateTextures` still searches the folder above LOD 0 recursively, destroys each texture right after loading it, and counts failed loads in `validatedCount`. Other files that use the same prefixes probably deserve the same treatment in this pass, and they need a look.

For verification, the project must compile without ambiguity errors on `Debug`. A test should pin the previous-results file name for both values of `sharedPreviousResults`, checking that the platform suffix matches what `GetPlatformDir` returned before. I would also trigger one production check, such as a map with no labels, and confirm "Map has no labels" reaches the same log sink. Running `ValidateTextures` on a folder containing one unloadable file should log "Failed to load: " with that path. The final "Done validating textures" line should report a count that includes the failed file.